When closing orders hits a concurrency conflict on save, the retry does not suspend the receipts again. It only repeats the save, so receipt documents can be lost or the close can end half done. The retry should process every receipt again. If all attempts fail, the error should surface rather than be swallowed.

In closeOrders, the retry loop calls cancelChanges and then drains prijemi one entry at a time. The old comment assumes that on a retry prijemi is already empty, so only the save repeats. After cancelChanges and Reload, though, the earlier suspensions are discarded. The retry then saves nothing for receipts that were already taken out of the dictionary. Also, when tries runs out, the catch just stops retrying and does not rethrow, so the failure goes silent.

My plan is to take a snapshot of prijemi.Values before the loop. In the catch, after the reloads, I put every document back keyed by prID so the next pass suspends them again. Once retries are exhausted I rethrow. I'll update the comment to match. The test should force the first save to conflict. It touches the I12-PR-1 receipt through the signalling helper before closeOrders runs, then checks that both I12-PR-1 and I12-PR-2 still end up in the expected received state.